Two camera serial-link failures need fixing and pinning down with tests. When a packet's checksum goes missing, the retried image data does not come back right. Reading the serial number hangs forever if the camera's reply is shorter than expected. A broken reply should be retried cleanly, and a short one should fail with an error rather than freezing the caller.

The existing test only covers the bad-checksum case, run against the simulated camera with "--bad-packet 3". A lost checksum goes down the read-timeout path instead. There, ReadTimeout is set, but TotalCount has already been advanced by ByteCount, so the packet asked for again is written past where it belongs. I'm turning the test into a Theory so the same expose-and-check body runs for both "--bad-packet 3" and "--lost-check-sum 3". The fix itself rewinds TotalCount in that catch so the packet is asked for again into the same place.

SerialNumber spins on BytesToRead < 10 with no limit. I'll bound that loop by the port's ReadTimeout using a Stopwatch and throw TimeoutException. I'm keeping the existing "read whatever is buffered" behaviour rather than rewriting the read. For the test, a camera started with "--serial SN123" replies too briefly. I run the getter in a Task and expect Wait(5000) to throw AggregateException. If the getter still hangs, Wait simply returns false and the assertion fails, so the test cannot itself hang.